The Issue10 tests for the "Skapa etiketter..." command find the new mail-merge document by its position in Word's documents collection, always taking the second entry. Word does not promise any order for that collection, so a test can end up checking the original letter instead of the merge document, or pass for the wrong reason. The tests should instead check the document the add-in actually leaves in front of the user after the dialog closes. They should still confirm how many documents are open, including in the cancel case, where no new document should be created.

Right now the private helper `Run` points the host at the server, opens `brev.doc`, gets through the login form, lets the caller drive `SelectRepresentatives`, clicks "Skapa etiketter..." and then returns the `Documents` collection of the Word application. The label, letter and envelope tests take `docs[2]` as the merge document and inspect its `MailMerge` settings and data source. The cancel test checks that the dialog stays visible and that `docs.Count` is 1.

The weak point is `docs[2]`. That index assumes Word lists documents in the order they were opened, with `brev.doc` first and the merge document second. Word's `Documents` collection makes no such promise. Its order can depend on which window was activated last, so the index is not a sound way to say "the document the add-in just made". If the order flips, the assertions on `MainDocumentType`, `WizardState` and the data source run against the letter. They then fail for a reason that has nothing to do with the add-in, or they inspect the wrong thing.

What the user sees after the command is the active document. That is also the clearest statement of what the add-in should do: create the merge document and leave it in front. So I want the tests to read `ActiveDocument`. For that, `Run` needs to return the `Word.Application` instead of only its `Documents`. The tests can then reach `ActiveDocument` and still read `Documents.Count` where they assert a count. I'll also update the comment above `Run` to say it now returns Word.

I could keep returning the collection and search it for the document whose `MailMerge.MainDocumentType` is set, or whose name is not `brev.doc`. That removes the order dependence, but it would accept a merge document the add-in created and left in the background. Selecting by type would also make the type assertion partly circular. Using `ActiveDocument` is simpler and checks more. It does depend on the add-in activating the new document, which I believe it does, but that still needs a look in the add-in code. If it turns out not to, the tests would be right to fail.

The cancel path changes only in how it reaches the count: `word.Documents.Count` stays at 1. There I should not touch `ActiveDocument`, because it would just be `brev.doc` and says nothing useful. The first label test keeps its assertion that the count is 2. The letter and envelope tests never checked a count and can stay that way. Every assertion on the merge document itself stays as it is. Only where the document comes from changes.

In the end the tests should establish three things. After a successful run, the active document is the merge document, with the expected main document type: mailing labels, form letters or envelopes. For labels, its `WizardState` is 4, and its data source holds the expected rows. For the cancel case, no extra document exists. Between them, these checks cover both the content of what the add-in produces and the fact that it is the document the user lands in.